The income panel under-reports gold and other items per minute. The figure is roughly ten times too small with a full history, because the average gets divided by the recording period as well as scaled to a minute. Players should see the true per-minute rate. For example, 10 gold per snapshot at 4-second snapshots should show +150 / min.

AveragePerMinute in ItemHistory takes the spread between the newest entry and an older one, which is the sum of the deltas, and divides it by count minus one. That already gives the average gain per snapshot. It then multiplies by 60 / (SnapshotInterval * count). The extra count in the denominator turns a per-interval average into something per whole recording window, so the result shrinks by a factor of count. The fix is to scale by snapshots per minute only, 60 / SnapshotInterval. I'm keeping the rest of the averaging as it is. I also need to correct the doc comment, which describes the wrong multiplier.

The test should pin the panel's output, not only the arithmetic. Start a new game and open the production chart panel. Add 10 gold, then take a snapshot, and do that twelve times. Update the display, then assert that the gold label ends with "(+150 / 1 min)" as built by TextDisplay. That figure assumes a 4-second interval.